When neither boundary flag is set, this flow-pattern boundary's end point comes out as a fixed 1000 instead of the line's own end. The boundary should keep its natural end in that case, so graphs are not drawn with a fabricated end point.

Right now, when a flag is not set, the method parks that crossing at 1000 so that Math.Min(crossRegionE3, crossRegionE) will pick whichever crossing was actually found. That works when one flag is set. When neither is set, though, the min of two 1000s overwrites EndPoint with 1000 and discards the end the caller passed in. Any later indexing with that value is probably out of range, or the line is drawn too long. I'd rather fall back to the current EndPoint than make 1000 bigger or add a separate neither-set branch. That keeps the single Min and gives the sensible answer in every case. If the first crossing is set, EndPoint has already become crossRegionE3, so an unset second one defaults to the same value and the min is unchanged. I'll also update the comment to match.

A test should cover three cases. With neither flag set, EndPoint must come back unchanged. With exactly one set, it must equal that crossing. With both set, it must be the smaller crossing. The sibling boundary methods, such as GetChurnAnnularBoundaryE1, probably use the same 1000 sentinel and still need a look.